Hovering across the heatmap can throw an index-out-of-range error when the header labels for the previously hovered row or column are no longer there, for example after the label interval or the data changes. Moving off a cell should clear the hover highlight without ever crashing the control.

When the hovered data point changes, the code clears the hover state on the old point's labels. It checks that RowIndex is a multiple of stepYUnhover, then indexes RowHeaders at RowIndex divided by stepYUnhover. It does the same for columns with stepXUnhover, which is taken from ColumnHeaderSettings.LabelInterval and defaults to 1. Nothing checks that the computed index is below RowHeaders.Count or ColumnHeaders.Count. If the header collections were rebuilt with fewer entries, or the interval changed since the old point was hovered, the lookup overruns the collection.

The smallest fix is a bounds test next to the existing modulo test, so an unhover is simply skipped when the label it points to no longer exists. Catching the exception would hide other faults, so I am not doing that. A negative index would still get past this check. The code that sets the new hover state probably has the same exposure and needs a look. A test should hover a point, shrink the headers or raise LabelInterval, then hover another point and expect no exception.